When I edit a medication adherence entry, my changes appear in the list row immediately as I type, before I save. If I cancel, the row still shows the unsaved values. The row should change only after a successful save and reload.

Right now Edit assigns the row's own MedicationAdherenceDto instance to _editing, and the form binds to _editing. Every keystroke therefore mutates the object the list renders. Abandoning the form leaves the row showing values that were never saved. The fix is to give the form its own copy, so the list object stays untouched until the data is saved and the list is reloaded.

I am making the copy with a JSON serialize/deserialize round trip rather than a hand-written field-by-field copy. It will not go stale if the DTO gains properties, and it also deep-copies any nested members. The cost is that anything not serializable through System.Text.Json would be lost. I should check that the DTO has no such members. I also need to confirm that the save path works on _editing itself and does not rely on reference identity with the list item. The save probably matches rows by an id, but that still needs a look. _scheduledDate still comes from the original item, which is fine because the two are equal at that point. A test should check that editing a field and then cancelling leaves the row's displayed value unchanged, and that saving shows the new value after reload.